In the buttons management panel, the "predefined functions" button does nothing when clicked. Admins have to type the function number and arguments by hand. Clicking it should open the predefined functions picker and fill the function fields from the chosen entry. Cancelling the picker should leave the fields untouched.

Right now btnPredefinedFunctions_Click has an empty body, and its doc comment says the picker (MenuPredefinedForm) is not part of the build. That is no longer a reason to leave it empty. I'll create MenuPredefinedForm and show it modally through GUIsHelper.ShowDialogFormMainAndDispose, the same helper the panel probably uses elsewhere. Then I read frm.Result. It needs to stay readable after dispose, which I should confirm. A null Result means the user cancelled, and in that case nothing changes.

On a real result I copy the values into the fields. FnNumber goes into cbFunctionNr as its string form via SelectedItem, FnArg1 through FnArg3 go into the text boxes, and FnYesNo goes into bFnYesNo. If the number isn't among the combo's items, SelectedItem won't select anything, so that edge case needs a look. A test should check that a pick fills all five fields and that a cancel leaves them as they were.